The machine opponent can sometimes act on its chosen tile when the match is no longer in its move phase, for example while a shortcircuit, collecting or blocking sequence is running. It should only place or block when it is really its turn to move, and otherwise wait and think again on its next turn.

Today IsTargetValid accepts the target when the machine is in MacSeek, IsMachineTurn() is true, no lesson is open, the target tile exists and its StatusArray cell is 0, and, for a block, the tile is TileFree. None of these checks says whether the match itself is in the machine's move phase. IsMachineTurn probably only looks at whose turn it is. So while the match is in some other state, such as a delay or a board event, the machine can still pass this check and act on its stale target. I'll add a condition that Match.MatchState is P2MoveDelay, which I take to be the machine's move phase. I put it in this shared validity check rather than at each caller, so both placing and blocking get it. If the state is wrong, the existing fallback (wait, then think again on its own turn) already handles it.

I still need to confirm that the machine always plays as P2 and that P2MoveDelay is the only state in which it may move. A test should start a shortcircuit or collecting sequence while the machine holds a target, then check that it does not move until the match is back in P2MoveDelay.